Code that sorts or highlights refers to the sort-order and highlight-mode enum values under many different spellings. Some of these are Asc, asc, A, ASC, No_Sort and Length. It should compile against one consistent set of member names, so that sorting and length highlighting keep behaving as before.

In this file there are two spots that drift from the enum definitions. The column-header click handler sets curSrtDir to SortOrderEnum.Asc when a fresh column is chosen. Elsewhere, the length highlighting of a TETextBoxColumn is switched on only when getHLM1(DS_) equals HighlightMode.Length.ToString() and DS_ has length info. The other call sites now settle on Ascending, Descending and None for sort order. For highlighting they settle on LengthInfo, Comparative and Absolute. So this file has to follow: Asc becomes Ascending, and Length becomes LengthInfo.

The highlight check compares strings. That means the stored ini value from getHLM1 probably has to match the new name "LengthInfo", or length checks will quietly stop turning on. I still need to check how HIGHLIGHTMODE is persisted and read back. A test should pin down two things. First, clicking a new column header sorts it ascending. Second, a dataset with length info and the length-info mode set turns LengthCheck on.